The camera's height code calls the clamped actor weight `height`, even though the value is a weight that only later maps to a camera height. This misleads readers. The variable should be named for what it holds, with camera behaviour left exactly as it is.

In this camera plugin, the local named `height` holds `Mathf.Min(targetActor.GetCurrentWeight(), GameConfig.LIMIT_SCALE_WEIGHT)`. That value then goes into `AMath.Liner` along with `START_WEIGHT`, `LIMIT_SCALE_WEIGHT`, `bucketMinHeight` and `bucketMaxHeight`. The result, `y`, is the actual height. Calling the input `height` makes it look as if one height is being remapped into another, which hides the weight-to-height mapping. I'm renaming it to `weight` so the name matches `GetCurrentWeight` and the weight constants it is compared against.

This is purely a name change. The clamp, the arguments to `AMath.Liner` and their order, and the target vector built from `y` stay the same. Because the local is used in only one place, nothing else in this file needs to change. The other clearer names (`x`, `rotation`, `velocity`/`move`) belong to the same pass over the state code. There is no new behaviour for a test to check beyond confirming that the camera's target position is the same as before.